The drawing list on its own tab loses its Swedish headers, hidden columns and saved widths the first time the tab is opened after the list was filled while "Projekt" was showing. Syncing from the database when a listed drawing's file is missing reports the file as open instead of saying it cannot be found. Renaming a drawing should offer the object and classification it already has, not an arbitrary first choice. The renamed drawing should then be listed under its new name. Users need the list and these messages to be right whichever tab was active when the list was filled.

Today `DrawingList_DataBindingComplete` does nothing. The headers and the saved per-column visibility and widths are probably applied only right after the list is filled. When the grid sits on a tab that has not been shown yet, showing that tab binds it again and rebuilds the columns. That rebuild drops the header text such as "Ritningsnamn", the hidden `dwg_lkey` column, and the stored `INNH1` width and `INNH2` visibility. The fix is to apply headers and saved settings in the binding-complete handler. Visibility and widths are keyed by header text, so they must run after `UpdateDrawListHeaders` has renamed the headers. Re-applying them in the tab's selected-index handler would also work, but any other rebind would still lose them. Handling every binding covers all cases.

The tests in this class currently read the grid without ever showing its tab, so they never hit the rebind. The first test should confirm that the two sync buttons are enabled while "Projekt" is showing. It should then set `TabControl1.SelectedIndex` to 2 before reading the listed names and headers. The column-settings test does the same right after `UpdateDrawingList`, which pins down that saved settings survive the rebind and not just the first fill.

For the missing-file case, `btnSynkdatafromdatabase_Click` seems to end up in the "Filen är öppen" path when the file is gone. That check needs a look so a missing file is reported as missing. The test stores a value for E-102.dwg, keeps its lines, and deletes the file. It then runs the sync and expects "Fil E-102.dwg finns hittas inte" and no "Filen är öppen". Finally it writes the file back and goes on with the existing assertions, so the normal sync is still checked in the same run.

The rename test here picks index 1 in every list. That proves a rename happens, but not that the dialog shows the drawing's stored choices. The main window stores object and classification as "code - name", while the dialog lists show only the name, so the dialog needs to strip the code before matching. A better test creates a drawing through the project flow, and that belongs with the project tests. So I drop `DrawingIsRenamed` here and let the new test check the preselected texts, the new file name, and that the list shows the new name after the rename re-reads the list.